The UI test class for the bitmap converter is inconsistent in how it declares parameters. Its private helpers, which create test images, open and answer dialogs, wait for windows and run xdotool, leave parameter passing implicit. The rest of the project probably spells it out. The helpers should state explicitly that they pass by value. Behaviour stays identical. This matters for readability, for consistency with the project's VB style, and for older tooling or compilers that expect the explicit form.

The helpers in ConversionTests are MakeImage, OpenAndAnswer, WaitForWindow and the shared Xdotool. They take plain parameters such as name, width, height, image, title and arguments, with no passing modifier. In VB.NET an unmarked parameter is already ByVal, so nothing about how these run is wrong. Each helper only reads its arguments: it combines paths, builds ProcessStartInfo strings or formats the xdotool search. None of them assigns to a parameter, so ByRef would never be useful. The point is only to make the convention visible, which probably matches how other files in the project are written, or how an older IDE or compiler formats them.

I'll add ByVal to every parameter of these four signatures and leave the bodies alone. The names, types, return types and Private or Shared modifiers stay as they are, so callers need no change. The other way, switching the project style to drop ByVal everywhere, would touch far more code and go against the apparent house style. Other methods in this file or in sibling test files may have the same implicit form, and I still need to check them so the convention ends up uniform. No new test is needed. The existing conversion tests should behave the same, and the fact that they still compile and pass is the check.